The message-ID range checks in the form classes' CheckRange methods fail unconditionally on every call, whatever the numbering is. They should fail only when a form's message IDs actually overlap the next form's range, or when a message constant falls outside its own range. That way a real numbering mistake stands out.

Right now CheckRange in CUIL_DependendControlsForm.CMessages calls CUfxAssert.Impossible twice, so it reports an error every time and says nothing about the numbering. I want two real conditions. First, def_nMaxMessageId must be strictly below CUIL_ConfigurableForm.CMessages.def_nMinMessageId, so the ranges do not overlap. Second, nDependencyCleanup must lie between def_nMinMessageId and def_nMaxMessageId inclusive. I keep the existing message text so the failure reads the same as before.

The same fix applies to the sibling forms. Each one compares its max against the next form's min. Forms that declare their own constant check that it falls within their bounds, and the others check min ≤ max. DataSetForm's second check currently uses CUIL_FeatureForm's min as the lower bound, and it should use its own def_nMinMessageId. A test should confirm that CheckRange on correctly numbered forms raises no assertion, and that an overlapping max, or a constant outside its range, does raise one.